When a map is saved, cells that were erased in the map editor, or never painted, do not come back as plain space on reload. Erased cells are written out with a "(0)" definition. Empty cells can also reuse a stacked tile that merely starts with /turf/space, such as space with a rock on it. Such cells should save and reload as bare /turf/space.

Today CraftMapFile.Save collects every non-blank distinct value in Tiles and gives each a key. The map editor's erase stores the literal "0", so that value gets its own definition and "(0)" ends up in the file. The empty key is picked by finding the first tile value that contains "/turf/space" or "/turf/default". A stacked value like "/turf/space,/obj/rock" therefore counts as the space value. Cells with no entry probably get the empty key, so they reload with a rock on them. needsSpaceDefinition uses the same containment check, so no separate bare-space definition is ever added.

The fix belongs in Save: drop "0" along with blank values, and have both the space lookup and needsSpaceDefinition match "/turf/space" exactly, ignoring case, and no longer by substring or /turf/default. I'm adding a test in BuildAndRunTests on a three-cell row: one stacked space-and-rock cell, one never-painted cell, and one erased cell. It asserts that the file has no "(0)" and that after reload the three cells read as the stacked value, then /turf/space, then /turf/space.